When a level is retried while movers are still gliding, the shared glide counter on Swarm is forced to zero. That wipes the counts of glides belonging to other movers that are still running. Their later completions then leave the counter out of step. Resetting a LoopMover should release only what that mover itself held, so that after a Retry the counter ends at zero.

Today LoopMover.Reset sets Swarm.Instance.countThread to 0 and then calls StopAllCoroutines. The reason is that a glide stopped mid-way never reaches its DestroyThread. Zeroing the shared count is too blunt, though. Other movers reset by the same message, or still gliding, lose their registration. When those glides finish, their DestroyThread decrements a counter that no longer holds their count, so it probably goes below zero or drifts. The glide registers with RegisterThread before it moves and releases with DestroyThread after it arrives. So the fix is per-mover bookkeeping: track whether this mover currently holds a count, and have Reset release exactly that one count.

I add an _isGliding field. It is set right after RegisterThread and cleared right before the normal DestroyThread. Reset calls StopAllCoroutines first, then releases the count if the flag is still set, and clears the flag. That way a glide that already finished is not released twice. Mover needs the same fix. Its Reset restarts a glide, so there the new glide can take over the stopped one's count instead of registering again. A test should swipe twice, click Retry, and assert that countThread is 0.